Every read method in the NGS data access class opens its database connection with the "always use index" option forced on. That setting probably made sense when these queries ran against a different store or schema, but now it applies a blanket planner hint to every NGS query, including simple lookups such as qualifier lists, library-name-to-id maps and map set listings, and large scans such as streaming SNP tiles in a region. NGS reads should open connections with the same default settings as the rest of the application, so the database can choose its own plans.

Today each public read method in this class, from GetNgsMapSets, FetchGenotypes and GetSnpCounts through LoadHighResTiles, LoadCompressedCoverage, LoadGlobalMaxCoverage, LoadContigsWithSnps, the genotype score path, StreamSnpTilesInRegion, LoadContigs and the qualifier and library-name lookups, wraps its work in a using block around OpenConnection(alwaysUseIndex: true). The resulting IQualaraDbConnection is handed through its Db property to NgsDb, SnpDao or CoverageDb, or, in StreamSnpTilesInRegion, used directly with an inline SQL query. I assume the flag changes how the connection or session is set up so that index access is preferred. I should confirm what OpenConnection actually does with it before relying on that.

The need is that this override is applied everywhere, whatever the query looks like. Small lookups by name or id gain nothing from it. For the bulk paths, such as streaming tiles over a region joined through lib_genome_pair, or the genotype join behind FetchGenotypes, forcing index access can be worse than letting the planner pick. The per-connection default is the intended behaviour for the rest of the code, so this class should simply use it.

I could pass alwaysUseIndex: false explicitly at each call site, but that still carries the parameter through every method and leaves room for someone to flip it back one method at a time. Tuning per method would only keep the flag in a few places and needs measurements I don't have. Dropping the argument and calling OpenConnection() with no arguments keeps every method on the shared default and makes the class look like other callers. If the parameter has no remaining users anywhere, it and its branch inside OpenConnection, or the connection factory behind it, can go too. Before removing it I need to search the whole solution for callers that still pass it.

On edge cases, the methods keep their structure. The using blocks still dispose the connection, the arguments passed to the DAO calls stay as they are, and the early check in the genotype score path, dnaLibIds.Count >= minGenotypesCount, still guards whether a connection is opened at all. StreamSnpTilesInRegion is a lazy iterator holding a connection open while the caller enumerates. Its lifetime is unchanged, but any session-level setting tied to the flag would have been held for that whole enumeration. Without the flag nothing extra is held. If the flag set session state on a pooled connection, that state could leak into later users of the pool. Removing it everywhere probably removes that concern, but I should confirm no other code depends on the setting being present.

Besides this file, I need to update the OpenConnection signature and implementation if the parameter goes away. Test doubles or mocks that stub OpenConnection with the named argument need updating too. Any documentation or comments that mention forcing index use for NGS reads should be removed.

For tests, the key point is that each of these methods opens its connection with default settings. If there is a fake connection provider, it can record the options it receives, and a test can assert no index override is requested across a representative set: a simple lookup like GetGenotypeQualifiers, a bulk read like LoadHighResTiles, and the streaming StreamSnpTilesInRegion, enumerated to completion. Existing result-level tests for genotypes, SNP counts, coverage and contigs should pass unchanged, since the queries and parameters stay the same and only the planner's freedom changes.